Firebase task callbacks in the multiplayer code run on background threads and touch Unity objects and shared state from there. When the table-join callback throws, the player is left waiting: no result reaches the caller, and the player status never changes. Owl feed actions also go out without the position they refer to. Callbacks should run safely, a failed join should be reported to the caller as an error, and owl actions should carry their position.

Right now the join flow reads the private game data with GetValueAsync().ContinueWith. The player-response update with UpdateChildrenAsync is chained the same way. ContinueWith gives no guarantee about which thread the lambda runs on. The lambda still touches Unity state and callbacks, which is probably unsafe off the main thread. The other Firebase call sites in the project are being moved to ContinueWithOnMainThread from Firebase.Extensions, so I'll do the same here and add the using. That also means these callbacks run on the main thread and don't race each other. Marshalling by hand through a queue would just copy what the extension already does.

In the join callback the catch block only logs to LCAnalytics.Exception with "Main2" and then returns. The caller's resCallback never fires, and plStatus keeps whatever value it had, so the UI waits forever. I'll call resCallback with "Error 5" and tableObj.tableID when it isn't null, then set plStatus to PlayerStatus.JOIN_ERROR. I still need to check that "Error 5" doesn't clash with the other error strings in that method. Separately, the owl kick builds an OwlFeedModel with only uidFirebase set. I'll set position from the method parameter as well. Tests should check that an exception in the join callback gives exactly one resCallback with the table ID and leaves JOIN_ERROR. They should also check that the serialized owl action JSON contains the position.